The fan threshold parameters (max/min slope and intercept) must always be read fresh, never from the parameter cache. The parameter manager's cache option is now expressed as bypassing the cache, under the argument name `bypassCache`. The fan threshold reads need to keep fetching current values under that option, so threshold changes take effect without a stale cached copy.

Today, for each fan entry, FansHelper reads four floats through parameterManager.GetFloatValue: MaxThresholdSlope, MaxThresholdIntercept, MinThresholdSlope and MinThresholdIntercept. Each read passes readFromCache: false, so it skips the cache. The comment above the reads states the intent. Each call fetches current values, and a missing parameter fails there before any map is built. Since the option is probably now phrased as bypassCache, these call sites have to follow. Renaming the argument alone would be wrong. The polarity flips, so false under the old name becomes true under the new one. Keeping false would silently turn these into cached reads.

I keep the tuple order and the rest of the map-building untouched. Only the flag changes, and the comment already describes the new wording accurately. Other callers of GetFloatValue and its sibling getters probably need the same inverted update, and that still needs a look across the project. A test should change a threshold parameter after an earlier read and confirm the rebuilt FanThresholdsMap reflects the new value. It should also check that a missing parameter still fails before the map is built.